Workflow operations in the web manager do more database work than they need to. Asking for the next nodes or for a node's handlers re-reads the flow record every time, even when that same record is already loaded on the object. Sending a task to several receivers looks up the sender's Chinese display name again for each new task row. On busy flows with many receivers or repeated node queries, this adds needless round trips. The wanted outcome is the same behaviour and output as today, but with each record read once per record and the sender's name fetched once per send.

Right now GetNextNodes calls Init(recordId) on entry, and the handler-resolving path calls it in its else branch. Init reloads the record and rebuilds the instance state that instance.Tag.ReplaceExpression and the node lookups depend on, even if this object was initialised for that exact record a moment earlier. Callers often ask about several nodes of one record in a row, so the same read happens again and again. I'll add a small private Load(recordId) that calls Init only when recordId differs from the this.recordId field. Then I'll point those two call sites at it. I'm leaving Init public and unchanged, because other code may depend on it always refreshing the record. The guard relies on Init setting this.recordId; I still need to confirm that. If it doesn't, Load would reload every time, which is no worse than today. The cost of the guard is that a record changed elsewhere after loading won't be re-read by these two methods. That seems fine for read-style queries within one request.

In the send path, the loop over target nodes and receivers passes UserManager.GetUserCnName(SysDataManager, userId) into every dtTasks.Rows.Add. userId doesn't change inside the loop, so I'll compute userName once, next to description, and reuse it. The one difference is that the lookup now also runs when the loop adds no rows, which is harmless.

A test should check that two GetNextNodes calls for the same recordId trigger a single Init/read, and that switching to another recordId does reload. It should also check that a send to several receivers writes the same sender name on every task row and calls GetUserCnName only once.